The state PDF generation has several related faults. When the routine is called for an amendment, the amendment check looks at the wrong value, so the wrong path setup runs. A statement merge into the last generated form can also fire even though that form added no statement, only because statements from earlier forms exist. The imported PDI document is never released after its pages are merged. Finally, the preparer's oltproPrefIdInd value keeps its padding. All four are wanted fixed so that amended returns, merged PDFs and the preparer fields come out correct.

In the setup after GeneralInfo(), the branch that builds the separator-terminated paths is skipped when the value equals "AMD". Today that test reads mstrOutPDFPrefix, which is the output file prefix. The caller context belongs in strCalledFrom, so I compare that instead, keeping the same Trim/ToUpper handling. I should check what mstrOutPDFPrefix usually holds. If it can never be "AMD", the amendment path has probably never been taken.

In showStatePDF the merge runs when the last mstrcolForms entry contains "#", mstrcolStmts.Count > 0, and the key is not STATEWKSH. The count test is global, so any statement left over from an earlier state form starts a merge for the current form, even if that form produced nothing. I capture mstrcolStmts.Count at the start of the method into intStmtCountBefore. The condition then becomes Count > intStmtCountBefore, meaning this call added at least one statement. I could clear mstrcolStmts per form instead, but other code probably reads the whole collection later, so a snapshot is less invasive. Edge case: a form that adds more than one statement. I still need to check how the merge body picks which statements to use. If it takes the last entry or walks the full collection, it may need to start from intStmtCountBefore. That needs a look.

In the merge loop each page is closed with close_pdi_page, but the document opened into mintPDFpdi is never closed. I add close_pdi(mintPDFpdi) after the page loop and before the output document is closed, so that the handle is freed while the PDF object is still valid.

The preparer block assigns stroltproPrefIdInd twice. The later, untrimmed assignment overrides the earlier trimmed one, so padding survives. Trimming the later assignment fixes the value and leaves the order alone. I update that comment too, since it currently says the untrimmed value is the one kept. Tests should cover four things: strCalledFrom "amd" skips the path setup; a form adding no statement while earlier ones exist produces no merge; a form that does add one still merges; and oltproPrefIdInd with spaces comes out trimmed.